The managed OCCT wrappers publicly expose raw native plumbing: constructors that take native pointers, the `NativeInstance` pointer property, and the static `CreateDowncasted` factories. Consumers can wrap arbitrary pointers or reach past the wrapper into native memory. These should be hidden from outside the library. Normal wrapper methods should stay usable.

Today `Geom2d_Circle` has a public unsafe constructor taking a `global::Geom2d_Circle*`, which it forwards to the `Geom2d_Conic` base. It has a public `NativeInstance` getter that hands back the typed pointer, and a public static `CreateDowncasted` that returns null for a null pointer and otherwise wraps it. None of these are meant for consumers. They are the glue the library uses when a native call returns an object. Making them `internal` keeps that glue working across the assembly while taking it out of the public surface. The ordinary methods keep their own access. I apply the same change to the sibling wrappers, such as the ellipse, line, plane, camera, structure and adaptor classes, so the pattern stays consistent.

Edge cases: `CreateDowncasted` is declared `new`. I need to check that every base class it hides gets the same treatment, so the hiding stays coherent. Any caller outside the assembly, tests included, will stop compiling. Those callers still need a look, or need InternalsVisibleTo. A reflection test should pin down that no public member of these wrapper types takes or returns a native pointer.